The dividends service no longer lines up with the shared accounting enums. Its journal entries still refer to the old member names for movement type, origin module and debit/credit line kind. Other services such as payroll, settlements and loans are moving to the current uppercase names (DEBE/HABER, EGRESO, NEUTRAL and so on). Dividend decrees and dividend payments need to build their entries with the current vocabulary so the code compiles against the updated enums. The entries should keep balancing as before and be classified consistently with the rest of the financial modules.

DividendosService builds two kinds of entries today. The decree entry is flagged TipoMovimientoFinanciero.Ajuste with ModuloOrigen.Socios. It debits the retained-earnings account (idCuentaUtilidades) and credits the dividends-payable liability (idCuentaPasivo), both for dto.MontoTotalDecretado. The payment entry is flagged Egreso with ModuloOrigen.Socios. It debits the payable for montoBruto, credits the source account (request.IdCuentaFinancieraOrigen) for netoPagado, and, when there is withholding, credits idCuentaRetenciones for montoRetenido. All lines use TipoLineaContable.Debito and Credito. These names belong to the old enum vocabulary. The sibling services are switching to DEBE/HABER, EGRESO/INGRESO/NEUTRAL and module names like NOMINA, PRESTAMO and AMORTIZACION_PRESTAMO. This service probably has to follow the same enum definitions to keep building.

The line-kind mapping is one-to-one: Debito becomes DEBE and Credito becomes HABER. Amounts and accounts stay untouched, so the debits and credits balance exactly as before. The movement types need a choice. Egreso maps directly to EGRESO. The decree moves value between two internal accounts and no cash leaves, so NEUTRAL fits better than EGRESO. The payroll-provision accrual is treated the same way, as NEUTRAL. For the origin module, Socios has no obvious counterpart in the names the other services use. APORTE_CAPITAL is the closest value tied to partners and equity, so both dividend entries get that rather than a new module name. I'd rather not extend the enum in this pass without checking whether the reporting layer groups by module.

Edge cases stay as they are. Whether a withholding line gets added still depends on whatever condition guards it today, and ReferenciaId stays 0 for the decree and the partner id for the payment. Anything that filtered on ModuloOrigen.Socios to find dividend movements will now find them under APORTE_CAPITAL, mixed with real capital contributions. Queries, reports and any stored data that hold the old enum values still need a look. If the enums are stored as strings or integers whose order changed, existing rows may need a migration.

Tests should check that a decree produces a NEUTRAL entry under APORTE_CAPITAL with one DEBE and one HABER line of equal amounts. They should check that a payment with withholding produces an EGRESO entry whose single DEBE line (montoBruto) equals the sum of its HABER lines (netoPagado plus montoRetenido). They should also cover the case where no withholding line is created.